The reader tests build each format's reader by hand, for example XlsxReader with the xlsx path. That skips the selection step an application uses to pick a reader from a file. I want the tests to go through the same entry point a real caller uses. Then a wrong format choice fails a test.

Today the xlsx test builds an XlsxReader directly from the generated file, the setting with XlsxReplaceRuby on, and the helper cache. That checks the Excel parsing but says nothing about whether an .xlsx path is sent to that reader at all. The same is true in the text, pptx, DAISY2/3 and EPUB2/3 tests. Some of those also assert IsSupported on the document types by hand, which copies detection logic rather than using it. I'll pass the setting and cache to ReaderSelector and call Select on the path. The direct Excel namespace import is then unused and goes.

Checking the exact reader type in the test would tie it to internal types again. So I rely on the content assertions instead: sheet name "名簿" and the rest. A wrong pick would fail those. It still needs a look whether ReaderSelector passes the setting through unchanged, so that ruby replacement is still applied.